The graph display window wrapper in the .NET binding lacks the graph-registration, drawing and sized image-capture members that its contract expects, and its existing one-argument image capture forwards to a three-argument overload that isn't there. The library should build, and callers should get a clear "not yet implemented" failure.

Right now this class has a one-argument GetIStImage that forwards to GetIStImage(imageBuffer, 0, 0). Nothing in this file supplies that three-argument overload, RegisterIStGraphDataBufferList or Draw(hDC, width, height). The interface the class implements probably requires all three, so the class is incomplete. The real native calls for the display window are a separate piece of work. For now I only need the members to exist and to fail in a way people can recognise. The other binding stubs already throw NotImplementedException with a short area tag, such as "acquire", "events", "files" and "filters-2", and I'll follow that with "windows". I'm making them virtual so a derived window type can override them later.

CStGraphDisplayWnd needs the same three members, and there they can stay non-virtual. One edge case: the one-argument GetIStImage now reaches the stub, so it throws too. That is consistent, and it is better than a build error. A test should call each of the four entry points and check that each throws NotImplementedException with the message "windows". It should also confirm that the class and CStGraphDisplayWnd satisfy their interface.